The stock return screen needs working Preview and Print buttons that show or print the current voucher with its item lines. Today the screen tests cannot check the preview: the fixture only handles list pickers and message boxes, so a report window breaks it. A test should be able to see which item lines the preview shows, in order.

When a modal dialog comes up, the fixture's handler picks a row in a list dialog if it finds one. Otherwise it assumes a message box: it reads the private msgbox_text field by reflection and clicks the button matching the reply. The preview opens a plain maximized Form with ShowDialog, and that form has no msgbox_text field. GetField returns Nothing, so the GetValue call fails, and the modal form is never closed. I add a branch for dialogs without that field. It records the dialog title and the item codes of the grid the report is shown in, then closes the dialog so the test can go on.

The grid probably sits inside the report viewer, not on the form itself. The existing button lookup only searches dlg.Controls at the top level, so I add a small recursive AllControls helper and take the first DataGridView it finds. If there is no grid, First() throws, which is a loud failure and fine for a test. Cells("itemcode") depends on the report data having an itemcode column, and the query does select b.itemcode. Lines are ordered by tranno, so the test should pin both the title and the entry order, which for that test is "Stock Return: IT02,IT01". The print test captures console output and needs nothing from this handler.